CartPage is split over many partial class files, and each one declares the class attributes, a constructor calling InitializeComponent, and its own FindResource helper. Some template builders also share a name, such as CreateSaleTemplate. The project does not build. I want the pieces to combine into one working page.

This file repeats what most of the other CartPage parts also declare: the XamlCompilation and MvxContentPagePresentation attributes, a parameterless constructor that calls InitializeComponent, and a private FindResource that checks page resources before application resources. Within one partial class the duplicate constructor and duplicate FindResource are compile errors. The repeated attributes probably are too. Its CreateSaleTemplate also has the same signature as a method in another part. So I am removing the attributes, constructor and helper here, and I am renaming the builder to CreateSaleGridTemplate instead of merging the two sale templates, since they build different layouts.

The single remaining constructor, attributes and FindResource must live in one part. I still need to check which part that is. The existing FindResource copies disagree on a missing key: some throw from the application indexer, others return null. The calls in this file will now use whichever version stays, so that behaviour needs checking. Any caller of the old CreateSaleTemplate name that meant this grid version also has to point at the new name. A test should confirm the page builds and constructs, and that sale rows still render with their own state groups.